After the login and MFA login calls, the service captures the session cookies from the shared cookie container through a hand-rolled helper. The capture should use the container's own way of listing every cookie, so the saved cookies come from the container directly.

In the login and MFA login methods I renew the token, set the header, post the login model, and then store SavedCookies by passing SavedEntityInstance.cookieContainerStatic to a local GetAllCookies helper. That helper probably reaches into the container's internals to collect cookies across domains. CookieContainer now has its own GetAllCookies method, so the helper is redundant. I'll call the instance method in both places rather than keep the helper and change its body, because one direct call is easier to read and is the same in both flows.

Before I drop the helper, I need to check that nothing else calls it. I also need to confirm that whatever reads SavedCookies accepts the type the instance method returns, probably a CookieCollection, and that the target framework provides that method at all. A test should log in, then check that SavedCookies holds the cookies the server set, including cookies for more than one domain and after the MFA path.